PlayerNetworking declares no SyncVar hooks. When Mirror syncs a player's look ids, held item, pose, ghost or voice flags, username, identifier, moderation name, platform id, pending state, held switch, sleeping, menu eyes, mute, sitting, text chatting or echo amount, the game's own reaction to that change never runs. PlatformUserIdChanged also fires only when some other code raises it by hand. Each synced change should run the game's native handler with the old and new values, and PlatformUserIdChanged should fire with the new id whenever the platform id syncs.

Right now this part of PlayerNetworking holds the PlatformUserIdChanged event, some fields and the local _moderationNameSanitized value. It has no method for Mirror to call when a synced field changes. The event's own summary says it is raised from outside the SyncVar system and that subscribers only see changes routed through it. So a platform id arriving over the network reaches nobody unless some caller remembers to raise the event. The same gap covers every other synced field: the native handlers that respond to a new look, a mute toggle or a username never get the old and new values.

I want one private method per synced field, with the (old, new) signature Mirror expects, each forwarding to the native method of the same name. That needs a native method pointer per hook: twenty static readonly IntPtr fields, named in the same style as the getter and setter pointers declared alongside the class. Those fields are only useful if the static initializer resolves them. That initializer resolves the class's other native methods, so it needs extending to cover these twenty names and signatures. I also need to check that the SyncVar declarations actually name these hooks. The usings for UniTask, Rewired and the ModernUIPack UI library look unused here, so I can swap them for Il2CppInterop.Runtime, which provides IL2CPP and Il2CppException.

I could write the stackalloc argument array, the runtime invoke and the exception check inside each of the twenty methods. That repeats the same block twenty times, so I'd rather have one private InvokeHook helper that takes the method pointer and two argument pointers. Each hook then only has to turn its two values into pointers, and that step depends on the type. Ints, bools, floats, ulongs and the ShellReferenceWithActionNumber struct are passed as the address of the local parameter. Strings go through ManagedStringToIl2Cpp. PlayerHeldInformation arrives as a wrapped object, so I pass the unboxed pointer of its IL2CPP object, or IntPtr.Zero when the value is null.

The platform id hook also raises PlatformUserIdChanged with the new value after the native call returns. The event summary then needs rewording to say the userPlatformId hook raises it. I'm keeping the order deliberate. The helper calls Il2CppException.RaiseExceptionIfNecessary, so if the native hook throws, the exception reaches Mirror and subscribers are not notified of a change the game failed to handle. The helper passes `this` through Il2CppObjectBaseToPtrNotNull, so hooks should only run on a live native-backed instance, which is how Mirror invokes them.

For edge cases, a null string probably converts to a null native pointer, which the native hook should already tolerate for an unset username. A null PlayerHeldInformation is handled explicitly rather than unboxed. Stack addresses of value-type parameters remain valid for the duration of the synchronous invoke, so passing them is sound. The event fires even when the old and new ids are equal, if Mirror calls the hook in that case. I'd leave any filtering to subscribers.

A test should pin down a few things. Each hook calls the right native method with the old value first and the new one second. PlatformUserIdChanged fires exactly once per platform-id hook call, carries the new value, and is not raised when the native call throws. A null PlayerHeldInformation reaches native code as a zero pointer rather than crashing, and string hooks pass null and non-null values through correctly.